CoreTests keeps its own reflection helper that reads the text of a message box out of a private Mono field, msgbox_text. Other tests need the same trick, so it is duplicated and fragile: if that private field changes, several copies break separately. The message-box text should come from one shared place. CoreTests should also stop covering the add-in's settings file and keep to the diagram matrix and the carrying of items between a station and its control devices, with a class summary that says so.

Today CoreTests declares a private static MessageText(Form) that looks up the non-public instance field "msgbox_text" on the form by reflection and casts it to a string. MatrixLocation uses it inside Dialogs.Answer to capture the message DBLogic.SearchMatrixLocation shows, and then clicks OK. The helper is tied to a Mono internal, so one copy shared by every test that reads a message box is better than one per class. I will have MatrixLocation call JobDialogs.MessageText instead. I still need to confirm that JobDialogs exposes a MessageText with the same behaviour, returning null when there is no text. Otherwise the non-null check that gates the OK click would behave differently.

The class also holds Settings_AreWrittenToAddInConfig_AndReadBackByANewAddin. That test writes LevelSettings and StepThroughConfig through host.Addin.Core.SetAddInSetting, builds a fresh Addin, and checks GetAddInSetting, DockableConfigPath, the default for a missing key, and the contents of AddinHost.ConfigPath. I am taking it out of this class, so the summary drops "its settings file". I still need to check whether the settings behaviour is covered somewhere else, because otherwise that coverage is simply lost. The LevelSettings constant may still be used by the remaining tests, and I have to check that before deciding whether it stays.

Once the helper and the settings test are gone, System.IO, System.Reflection and System.Windows.Forms have no users left here, so those usings go. System.Linq, RAMIToolbox.Logic, Toolbox.Core.Logic and Xunit stay. The matrix test should still show that the captured text is the message SearchMatrixLocation displays. Getting that text through the shared helper should not change what the tests assert.